When the shift changes and a new user logs in, the cash-control workflow does not run. Under cash control, the incoming user should be prompted to count the till, because that count is what opens their shift. Today the login finishes without the count, and the shift stays unopened.

Right now zmianaToolStripMenuItem_Click may close the current shift and then shows the login dialog. On OK it only calls userSettings(). On cancel it closes the main window. Nothing after a successful login starts the till count. So with Settings.Podstawowe.KontrolaKasy enabled, the new user works without an opened shift. I'll keep the fix inside the OK branch and run it right after userSettings(), so settings for the new user are already applied. It shows StanKasyForm modally, but only when cash control is on and ShiftRecord.CzyNowa reports a new shift for UserLoginForm.UserID.

The CzyNowa guard matters. Probably the same user logging back in with a shift still open should not be asked to count again. I also need to check what CzyNowa returns in that case. It's also unclear what should happen if the user cancels StanKasyForm. For now I ignore its result, so the main window stays open either way. I'll update the summary comment to match. A test should cover four cases. With cash control on and a new shift, the form appears. With cash control off, or with an existing shift, it does not. If the login is cancelled, the window still closes.